The rounded shell template in the control panel names its Background, BorderBrush and BorderThickness template bindings through Button, even though those properties belong to Control. This misleads readers into thinking they are button-specific and probably triggers a static-member-through-derived-type warning. The bindings should name the declaring type and behave exactly as before.

The template builds a Border with a 12 corner radius and TemplateBindingExtension bindings for background, border brush and thickness, written as Button.BackgroundProperty and similar. Button has no properties of its own by those names; each resolves to the static field declared on Control. So each binding already targets the same DependencyProperty, and nothing visible changes at runtime. The issue is clarity. Reaching Control statics through Button implies a Button-only template and probably trips an analyzer rule about static members accessed through a derived type.

I will name Control directly in the three bindings and leave the rest alone: the corner radius and the centred ContentPresenter. A test would not catch this, because a styled button renders the same either way. What a check should confirm is that a Background or BorderBrush set on the button still shows on the rounded shell. Other places in the project that use the same pattern are probably worth a look too.